The position extensions in Business/Extensions/PositionInfoBaseExtension use rasterization and update-calculation state on ITableItemRefPositionInfoBase that the interface does not declare. They also use flag and target names that no longer exist. The extensions need to compile against the real position-info contract so that rasterization save/restore and the update resets work again.

The extension methods SaveTargetBeforeRasterization-style helpers, InitBasePosition and PreResetForUpdateCalculation write InitialTarget, TargetBefoteRasterization, PostPositionX, SetHorizontalByRasterization and SetVerticalByRasterization on ITableItemRefPositionInfoBase. The interface declares none of these, so the calls cannot compile. The extensions also use short names such as Target, IsMovedX and IsFixedX in place of the interface's TargetPositionInCm and the IsAbsolutePosition…MovedInternal / FixedAllSizes flags. The line variant likewise needs StartPoint, LineEndPoint and VertHorizLine, and the extensions should use ErrorState with ShapeLineErrorState.None.

I declare the missing state on the interfaces rather than keep it in side tables, because the extensions already treat it as per-item state. I keep the misspelled TargetBefoteRasterization because the callers already spell it that way. Renaming it would mean touching every caller, and its implementers still need a look. Every implementing class must now add these members. A test should check that saving and then restoring brings TargetPositionInCm back to its value. It should also check that InitBasePosition zeroes all four positions and clears both rasterization flags.